Two combat behaviours need pinning down. First, a grenade thrown into open air, hitting nothing, must not stay in the scene forever. It should be cleaned up after a long while without exploding, while grenades that hit something still explode and knock players back as before. Second, the burst rifle's ammo count must survive switching to another weapon and back: no reset, no stray shots. Both matter because leftover projectiles pile up during long sessions, and a weapon swap must not change the magazine.

The grenade test throws twice today, once at Bob and once downward at the player's own feet. It expects one inspectable grenade block, two "exploding @" lines, and health readings of 100, 50, 80, 50. It never covers a grenade that hits nothing. I am adding a third throw aimed up and away, with the mouse moved by 15 and 30. I inspect the grenade after 3500 frames and expect it to still exist, then again after 200 more frames and expect "No object named Grenade(Clone)". That bounds the lifetime from both sides. The count of exploding lines stays at 2 and the health sequence is unchanged, so a timed-out grenade must vanish quietly, with no blast and no damage. The grenade's own code probably needs a lifetime check that runs apart from its contact handling.

For the burst rifle, the test already checks ammo over one three-round burst: 24, 23, 23, 22, 21, 21. I am extending it to press Alpha2, wait 2 frames, press Alpha1 to come back, wait 40 frames, and show again. It should still read 21/24. That catches two kinds of fault: a weapon that rebuilds its magazine when it is re-equipped, and leftover burst state that fires again when the weapon comes back. If either appears, the weapon-switch path probably needs a look to make sure it keeps per-weapon ammo and clears any queued shots.

Alongside these combat checks, the lobby test's failed-join case now types a valid code and retries the join. It also expects a new error message, so that error text needs to match wherever it is produced.